When the view model loads test results, one result with no done date or no sequence number stops processing of every result after it, so later results silently go missing. The exercise init tracking dictionary is also never created. Skip only the bad entries and load the rest.

In the loop over test results, each result's done date is looked up in _TestResultID_DoneDate and its sequence number in _TestResultID_SeqNr, both by TestResultID. When either lookup fails, the code returns from the whole method. That ends the loop and also skips whatever the method does after it. One incomplete entry should not throw away all the valid entries after it. Using continue instead keeps the skip-this-one intent and still processes the rest. _ExerciseID_IsInit is declared but never initialised in its declaration, so any access probably hits a null reference. I'll initialise it there rather than in a constructor, which keeps it non-null however the object is built.

A test should feed a list where a result in the middle lacks a done date, and another lacks a sequence number. It should check that the results before and after those are still handled and that the bad ones are left out. It should also check that whatever runs after the loop still runs. Before relying on that, I still need to look at what comes after the loop.